The config file path for the mod, "com.flarearrow.mod.cfg" under the BepInEx config folder, is assembled separately in the test helper and again inside individual tests. If the file name or folder ever changes, those copies can drift apart, and a test would then edit one file while the helper reads another. Tests should take this path from one place.

At the moment the test that edits the config and restarts builds the path itself: it combines BepInEx.Paths.ConfigPath with "com.flarearrow.mod.cfg", then writes the edited text there. The Run helper's ConfigText() reads a file from a path it builds the same way on its own. Nothing ties the two together. If one copy is renamed or moved and the other is not, the test either writes a file the mod never reads or reads stale text back, and it may fail in a confusing way or pass for the wrong reason.

I plan to expose the path once as a ConfigFile property on Run and have ConfigText() read through it, so the test writes to Run.ConfigFile. That is better than keeping a local variable with a duplicated literal. Other tests that build the same path probably need the same switch, so I'll search for the file-name literal. The existing assertions on ranges and faults should still pass unchanged. That does not confirm the write and the later read now hit the same file.